The test helpers can't support store install tests. Generated text repeats within and across files, so tests can't tell copied blocks from downloaded ones. Each test also has to load the published release and source pool by hand, and progress reports arrive too late to check.

Today the helper class offers Text(length, seed), which maps position i to 'a' + (seed + i*7) % 26. Because 7 and 26 share no factor, the text repeats every 26 characters, so any two blocks of it at matching offsets are likely identical. The store deduplicates blocks by hash, so counts of copied versus downloaded blocks would be meaningless. I am replacing it with Unique(length), which joins length/32 + 1 GUIDs in "N" form and cuts the result to length. Every call then yields fresh content, and a changed file really produces new blocks. Other callers of Text probably exist and need a look before I remove it.

I am also adding Load, which reads the published manifest and its signature file (the path with its last four characters swapped for "sig") into a VerifiedRelease. Pool wraps directory roots as transports. Sync<T> reports inline, unlike Progress<T>, which may post to another thread, so a test's last-seen progress matches the state when the install returns. Tests should check that reused and downloaded counts match what changed.